The Discoverer node's search-parameter override still refers to the old `Search.SearchParameters` location. The parameters type is now reached as `TopDown.SearchParameters`, so the node no longer compiles against the current core library. It needs to build again, and its search settings must stay exactly as they are.

Right now `CreateSearchParameters` in this node returns `Search.SearchParameters`. It builds the value from `Search.SearchParameters.GetDefaultSearchParameters()` and then sets `RunDecoySearch` to false, `AbsoluteMass` to true and `Biomarker` to false. The comment also says at least 4 matching fragments are needed. The parameters type is now reached as `TopDown.SearchParameters`. Another node's override already makes the same move from `TopDown.Search.SearchParameters` to `TopDown.SearchParameters`. So the short `Search.` form here probably no longer resolves, and the override signature has to match the base class.

I will write the full `TopDown.SearchParameters` name in the return type, in the factory call and in the comment. Adding a `using` alias would be less clear. I am also adding `using TopDown.Search;` because other types in this file probably still live in that namespace. I need to check that `TopDown.SearchParameters` is not ambiguous with anything that `using` brings in. The settings themselves stay the same. A test should pin down that the override still returns decoys off, absolute mass on, biomarker off, and the existing fragment minimum.